Passing a bare "log" or "unpack" option to the installer with no "=value" makes it crash with an index-out-of-range error. It should not crash. A log option with no path should simply be ignored, and an unpack option with no target should show the help screen.

Right now the parser finds the first argument that starts with LogPath or Unpack and takes Split('=')[1] as the value. If the argument has no '=' at all, Split returns a single element, and indexing [1] throws. So "log" or "unpack" on its own kills the installer while it is still reading the command line. I'm checking for '=' before splitting instead of wrapping this in try/catch or using TryGet-style helpers. That keeps the existing single-line style, and it keeps the current "value between the first and second '='" behaviour for well-formed input.

The two cases are handled differently on purpose. A missing log path isn't fatal, so LogPath stays unset and parsing goes on. Unpack without a target can't do anything useful, so I return a fresh configuration with LaunchOperation set to Help. That also throws away anything parsed earlier, which seems fine for a usage error. "unpack=" with an empty value still gets through as an empty path, and that probably still needs a look. Tests should cover bare "log" giving no exception and no LogPath, bare "unpack" giving Help, and "unpack=X" still giving Unpack with path X.